When a chapter opens from a menu link, such as the accessibility decree link in the basic project menu, the label under the work's name shows the link's internal key rather than a readable title. That key means nothing to users, so the label should stay empty for these chapters.

Today abrir_capitulo in frmPrincipal calls pasar_datos_proxecto on the form. It then calls poner_subformulario, passing nombre as the title. But nombre is the key of the link that was clicked, for example something like "Lkl_decreto_accesibilidad", not a caption meant for people. So that key ends up in Label_pantalla, under the work's name. The simplest fix is to pass an empty string to poner_subformulario and keep the nombre parameter. Other callers probably still pass it, and it may be useful later. Looking up a proper title for each key would need a mapping that doesn't exist yet, so I'm leaving that out. Other places that call poner_subformulario with a real title probably stay as they are, but I still need to check that.

For the test, the existing ProgramaTests flow already clicks lb_proyecto_basico and presses Lkl_decreto_accesibilidad on ofrm_menu_Proy_Bas. It then checks that m_frm_actual is Form_Proyecto_Basico_accesibilidad_edificios. Right after that, I'll assert that Control(f, "Label_pantalla").Text is an empty string. That pins down that no link key leaks into the label.